When the user applies the module 2 measurement unit, the radio-button handler sends bare numbers for volume fraction and %НКПР. It only works because of a comment. The handler should send the project's own DGS unit codes, so that it stays correct and readable if those codes change.

Right now the handler locks the interface and checks rbVol.Checked. It sets number_mod2_unit to 0 for volume fraction and to 3 otherwise, then logs the choice and sets CURRENT_ACTION to eAction.UNIT_MOD2. The only thing tying 0 and 3 to their meanings is a comment that points at the log text. The project already has Utils.eUnitsDGS with members Об_Д and НКПР, so this handler keeps its own copy of values that the enum already defines.

I'll cast the enum members to byte, because number_mod2_unit is probably a byte, and drop the comment since the code now says the same thing. I still need to confirm that Об_Д and НКПР really equal 0 and 3. If they don't, the device would receive a different code, and that would be a change in behavior. A test should pin down the byte stored for each radio-button state.